Several methods across the client store a value in a local variable only to return it on the next line. In BaseGroupingMenu, the two helpers that build the unit jump AnimationCurves do this. Those methods should return the expression directly, so the code reads more cleanly while behaving exactly as before.

Each of the jump-curve helpers in BaseGroupingMenu builds an array of Keyframes and constructs an AnimationCurve from it. The method then assigns that curve to a local named animation and returns it. The local adds nothing: it is never read again, logged or changed. The same pattern appears elsewhere in the codebase, for example in AppealTorokko's SE playback, UnitListView.ActiveUnitData, AndroidPush.GetNotificationDelay, MenuManager's id and count helpers, and a FreeBattleGroupingMenu lambda. I'm tidying them all together so the style stays consistent.

I'll return new AnimationCurve(keys) directly and leave the keyframe arrays exactly as they are. The times, values and tangents, including the top keyframe at _topTime in the Y variant, must not change. Evaluation order and the object returned are identical, so there are no edge cases. A test, if one is wanted, should check that the curves from these helpers keep the same keys, with the same times, values and in/out tangents, as before.